When a new glossary is created from the Glossaries settings tab and made the active one, it is not loaded right away. Terms added afterwards, for example from the AI-driven terminology dialog, therefore do not reach its content. A glossary made active this way should be loaded at once, the same way a new TM made active is already loaded.

After the new file is written, this code reopens the TM channel. If a new file is configured and fnPtr(22, 6) is 0, it clears thisTMindex(0). When canBeDefault holds, it calls openTMloadIndex, so a TM made active is indexed immediately, matching what Browse TM does. The glossary case has no counterpart. With fnPtr(22, 6) equal to 1, the glossary whichGlo is made active but never loaded. Later additions, such as "Add to critical glossary", then work against stale or empty glossary content.

The fix mirrors the TM case. When newFileIsConfigured holds and fnPtr(22, 6) is 1, I call catTool.openGlossaryLoadIndex(whichGlo), using the routine the glossary browse path probably already relies on, rather than writing new loading code. I also update the comment. A test should create a glossary through the settings dialog, making newFileAsUser reachable from other test classes, and then run an AI deep search that adds a term. It should check that the term ends up in CatGloContent(0).